Opening a WAV file fails when the file is read-only, when it sits in a location the user can only read, or when another program already has it open. Validating or loading a WAV file only reads it, so it should succeed in all of these cases.

Two places open a WAV file. One is the check that confirms bytes 0-3 are "RIFF" and bytes 8-11 are "WAVE". The other is the loader that stores the stream in mFileStream, reads mFileSizeBytes, and then parses the 44-byte header. Both call File.Open with FileMode.Open and no access argument. That overload asks for read/write access. So a read-only file, a directory the user can only read from, or a read-only share makes File.Open throw, even though nothing in the code writes. The check's try block probably swallows that and reports the file as not being a WAV.

I will pass FileAccess.Read in both calls. I considered switching to File.OpenRead, which would also set FileShare.Read. But stating the access explicitly keeps the current sharing behaviour and is the smallest change. I still need to look at whether anything writes through mFileStream later. If something does, it would need its own stream.

A test should mark a valid WAV file read-only. It should then check that the validation returns true and that loading succeeds with the correct mFileSizeBytes.